When the HTML-to-PDF converter (wkhtmltopdf.exe) is missing, converting a saved results file must not leave a PDF behind. A left-over empty PDF would probably make later passes treat that result as already converted, so a proper PDF is never built even once the converter is back. The user should see the conversion error alert, and no PDF should be created.

PdfConversion.Instance() is configured with SourcePath and StyleSheetsPath, and createPDFFiles() turns each results XML into a PDF by way of a Temp.html file and wkhtmltopdf.exe. When the executable is absent, the user gets an alert with the translated @HTMLToPDFError text. What I need to be sure of is the file left next to the XML. If a zero-byte PDF remains, later passes probably skip that XML because a PDF already exists. Whether the conversion code already avoids or cleans up such a file still needs a look. Either way, I want a regression test that pins the behaviour down.

The test saves a result with SaveResults, after AppPages.Licences(), and moves AppDat.ResFileAndDateName into its own fresh temp folder as the XML, so the pass converts nothing else. It renames wkhtmltopdf.exe out of the way and restores it in a finally block, so other tests are not broken. The conversion may finish asynchronously, so I wait until the error alert has appeared and Temp.html is gone before asserting. I do this inside CloseAlerts so the dialog does not block. Then the test asserts that the alert was raised and that no PDF with the expected name exists.